The light-log run of the Detective scene logs a [LightCal] line for every mark at every candidate hour. Nothing checks that the logged ray values are right. The sweep should only run once the case is set up, so that Odile's easel reads ray=1.00 at one o'clock. A test should pin this down.

Today the light-log coroutine sets Application.runInBackground, waits two real-time seconds and then walks DetectiveCase.CandidateHours, logging each mark. Nothing makes it wait for the case to be ready. The rendered pass moves the sun, so if the sweep starts before setup is done, the logged rays probably reflect a half-built scene. The test only counts 25 [LightCal] lines, looks for Bram at 3:00 PM and checks for "application quit", so a wrong ray would slip through. I'll have the coroutine yield each frame until m_CaseReady is set and only then start the two-second wait. I prefer this to a longer fixed delay because readiness is the real condition, and a timer might pass too early on a slow machine.

Waiting adds frames before the sweep, so the test's --frames budget rises from 1500 to 1700. Otherwise the run might end before all 25 lines and "application quit" appear. The test should then find the first 1:00 PM odile line, trim it, and check that it ends with ray=1.00, which pins down that at one o'clock the beams leave her easel in full sun.